Several public methods on LuaHelper have parameter names that are misspelled or say nothing about their purpose. The config lookups take a `keyFiled` instead of `keyField`. The task-handler setter takes a bare `a1` for the key string. `GetPrivilegeValue` calls its `OperatingActivityConfig` argument `symbols`. These names show up in IntelliSense, in named-argument calls and in code review, and they make the Lua bridge harder to read than it needs to be. The parameters should get clear, correctly spelled names, with exactly the same runtime behavior and the same Lua-facing surface.

In LuaHelper, the seven `GetConfigData*` methods (LuaTable, String, Int32, UInt32, IEnumerable, IList, IDictionary) each take `typeFullName`, a `keyFiled` string and a `key` table. They pass all three straight through to the matching `LuaConfigMgr` method. `SetTaskHandlerAction` takes a function, a string named `a1` and `bFunc1`, and registers the function under `"Task:" + a1`. `GetPrivilegeValue` takes an `OperatingActivityConfig` named `symbols` and walks its `privilege_type` and `privilege_value` lists together. None of these names is wrong in behavior, but `keyFiled` is a typo, `a1` carries no meaning, and `symbols` misdescribes an activity config. The doc comment above `GetPrivilegeValue` already talks about "the activity", so the name contradicts its own documentation.

I'll rename them: `keyFiled` to `keyField` in all seven config methods, `a1` to `keyStr`, and `symbols` to `activity`. I prefer this to tidying only the most visible one, because the config methods are a family and the wrapper comment says they share one shape. Leaving one with the old spelling would be worse than the current uniform typo. I'm keeping the method names and signatures' types and order intact rather than also reworking, say, `bFunc1`. That name is explained by the comment above it and is a separate question.

The generated-looking Lua wrapper class uses the same local names when it unpacks arguments, so I'll rename those locals too (`keyField`, `activity`) to keep the two sides matching for anyone reading across them. The same sweep covers a couple of neighbours with the same problem. `MediaPlayer.Load` and its wrapper call the file path `luaString`, which should be `path`. `PlatformPrivilegeConfig`'s two lookups and their wrappers use `iD`, which should be `id`. The wrappers read arguments by stack position, so Lua scripts are unaffected by any of this.

The one way a parameter rename can break C# is a caller that uses named arguments, such as `keyFiled:` or `a1:`. I still need to search the project for those before committing; if any exist they have to be updated in the same change. Reflection-based binding that looks parameters up by name is another possibility worth a quick grep, though positional Lua binding probably doesn't care.

Behaviorally nothing should move. The loop in `GetPrivilegeValue` still stops at whichever of the two lists is shorter. It still takes the value at each matching type and breaks once `++step >= fitRoleTaskCount`, so a count of zero or less returns the first match. It still returns 0 when nothing matches. The `"Task:"` prefix and the pass-through to `LuaConfigMgr` are unchanged, and `MediaPlayer.Load` still sets `State.Error` for an empty or missing path.

A test doesn't need to prove the rename itself; the compiler does that. What is worth pinning is the behavior I must not disturb. For `GetPrivilegeValue`, cover an activity where one type appears several times and check the value at a given `fitRoleTaskCount`, at a count past the last occurrence, and for a type that never appears. For `SetTaskHandlerAction`, check that a handler set with a key is found under `"Task:"` plus that key. A build of the whole solution confirms no named-argument caller was missed.